The integration tests that need a built level each start the game scene with seed 7 and then run a fixed 700 frames, hoping generation is done by then. This is slow and fragile. I want these tests to start from a level that is known to be fully generated, built the same way everywhere.

Right now this route test sets Example.Scenes.Seed to 7, starts the game scene and runs "frames 700". Nothing checks that LevelGeneration has actually finished. The same three lines are copied into the pickup and player tests. If generation takes longer, or the seed's layout changes, the FeasibilityCheck's private finalRooms field may be read before it is filled. StartRoom (0) or EndRoom (0) may also be missing.

I will have all three tests call one shared helper in PlayerTests, Level(4). It starts the scene and steps one frame at a time, for at most 2000 frames, until LevelGeneration.Instance.finishedGenerating is true. It then runs a few extra frames so that post-generation work can settle. Moving to seed 4 probably gives a layout these tests suit better, so the assertions here must still hold for that layout. This test should still confirm that the route joins start to end and that levers come before each shaft.